Some locals in the console's value handling have names that say nothing, and there is a cast that does nothing. The value formatter's ToString result is held in a variable called `text2`, and the nullable branch of the text converter casts `null` to object for no reason. Tidy these so the code reads clearly. Parsing and printed output must not change at all.

In `ConsoleValues`, the formatting path calls `value.ToString()` inside a try/catch. The result, or the "<ToString threw …>" placeholder when it throws, goes into `text2`. That string is then compared with the type's `FullName` and `ToString()`, so a bare type name prints as "{type}" and anything else as the text plus "  {type}". The name `text2` suggests a second copy of some `text`, which makes the comparison hard to follow. I'll rename it `valueText`. In the nullable branch of `ConvertCore`, the ternary casts `null` to object. The other branch returns object from `ConvertCore`, so the conditional's type is already object and the cast adds nothing. I'll drop it.

This is a readability pass, not a behaviour change. I'm keeping the structure, the string literals and the comparison exactly as they are, including the two-space separator and the case-insensitive "null" check for nullable types. The same sweep is renaming vague locals in sibling console files as well: `item` becomes `definition`, `dropped` becomes `removed`, `short_` becomes `sameShortName`. Any existing formatter tests should pass unchanged. If coverage is thin, tests should pin three cases: a type whose ToString returns its full name prints only "{type}", a throwing ToString prints the placeholder, and "null" parsed as `int?` yields null while "null" as string stays literal.